Two test classes each build their own textured tile layer for stitching. One is a private helper that also adds a channel definition. The other stitch test builds its tiles inline with a different seed and no channel. The fixture should move into the shared test base so both tests use one identical layer: 64 x 64 tiles, 25 % overlap, alike planes, one channel.

Today one test class has a private TexturedLayer. It fills a Gray16 RawImage pixel by pixel with Random(7) values below 4096. It cuts 64 x 64 parts at a step of 48, saves each part for every plane through TileImages.Save, marks the tiles acquired, adds a "Channel 1" definition and returns the layer, handing back the whole image through an out parameter. StitchJobRegistersTheTilesAndWritesTheMosaic repeats the same idea. It uses AcquiredLayer with Random(3) and sets the overlaps afterwards, and it adds no channel definition. I move the helper into the base class as protected and drop the private copy.

In the base, the existing Gray helper builds both the texture and each part from a lambda, so the explicit loops go away. The base needs a using for Rendario.Types, probably for Percentage. The stitch test then calls TexturedLayer(2, 2, 1, out whole). Its picture changes from seed 3 to seed 7, so any assertion that compares against whole still holds, because whole is returned from the same texture. The `random` closure runs once per pixel in the order Gray visits them. The texture is deterministic only if Gray visits pixels in a fixed order, which I should check. The test should still register the tiles and write a mosaic that matches whole in the overlap-free interior.